Level settings for the drop-card game, and for several other mini-games, parse their decimal values using whatever culture the device is set to. On phones set to a locale that uses a comma as the decimal separator, values such as "0.5" for speeds, spawn intervals, reaction times and star thresholds are misread or fail to parse. The level tables always write decimals with a dot. Those values need to parse the same way on every device, so difficulty and star scoring do not change, and loading does not break, depending on the player's language or region settings.

LoadLevelSettingData takes the server level, looks up its row in levelSetting by the level's string key, and fills each field from that row. Counts, pools and bonuses go through int.Parse. MinSpeed, MaxSpeed, MinInterval, MaxInterval, MinReactTime, MaxReactTime and ReactGap go through float.Parse, and so do the three star ratios LevelDown, LevelUp and Excellent, which are multiplied by maxScore and floored. The comment over the block already admits that parsing follows the current culture, so the decimal separator has to match the device locale.

That is the cause. With no format provider, float.Parse uses the thread's current culture. In a comma-decimal locale the dot is probably treated as a group separator or rejected outright. So "0.6" either throws, which stops loading partway with the earlier fields already set, or comes back as a very different number. A wrong star ratio multiplied by maxScore produces absurd thresholds. Wrong speeds or intervals quietly change how the level plays. The data is authored with dots, so the parse should be pinned to the invariant culture.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would also change how the rest of the app formats text, and it depends on every entry path running the setup first. I could also wrap each call in a shared parse helper. Passing CultureInfo.InvariantCulture at each float.Parse call is the narrowest fix and matches how the lines already read. It also keeps this method parallel to its siblings in the other game namespaces (m017_embroidery, a016_quickeye, a009_insect), which get the identical treatment. I'll add using System.Globalization and rewrite the comment so it says decimals are read with a dot regardless of locale.

I'll leave the int.Parse calls as they are. They still parse with the current culture, and plain digit strings should be fine in common locales, but I'm not changing them. I'm also keeping the existing failure behaviour: a missing key still throws on the dictionary lookup, and text that won't parse still throws, with earlier fields already assigned. This fix only concerns the decimal separator. A level file that contains commas would now be misread, since the invariant culture treats the comma as a group separator, instead of happening to work on comma-locale devices. That seems right given how the tables are authored, but it is worth checking the data for any such entries. The remaining mini-games have the same pattern and need the same edit, including the float fields in those files past the parts I have open.

A test should set the current culture to something comma-decimal, such as de-DE, load a level whose row holds "0.6" for LevelDown with MaxScore 1000, and assert that the one-star score is 600, as the comment's example says. It should also assert that the speed, interval and react-time fields equal their dotted values exactly. The same check under en-US guards against regressions in the ordinary case.